The length-axis code in the GraphMan view uses local variable names that say little and hide what each value means. The tick-distribution step calls the leading digits of the range `num`. The loop over scale segments names its item `range1`, even though a `range` local already exists. The scroll code holds results in `ref2` and `d2`, and the reference step has a stray `lengthDiff1`. Anyone reading or changing the tick layout or drag handling has to decode these names first. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The tick calculation takes `spanSoll` as `range` and gets its decimal magnitude `iDec` from `Math.Floor(Math.Log10(range))`. It then divides range by ten to that power, which leaves a value between 1 and 10. That value is currently called `num`. It picks the tick step through thresholds at 1.25, 2.5 and 6, and it also scales `tickSpan` by `range / num`. The comment above already explains the method with examples (37 gives 3.7, 0.2 gives 2), but it too calls the value "num". The value is the mantissa of the range in scientific notation, so `mantissa` is the honest name. The comment should say "mantissa" as well, so the worked examples still read the same way as the code.

Inside the same block, the foreach over `scaleSegments` names its element `range1`. The suffix is there only because `range` is already taken in that scope. It suggests the item is another range number, when it is a `LengthScaleSegment` with `lengthBegin`, `lengthEnd`, `pixelBegin` and `pixelEnd`. Calling it `segment` matches its type. It also matches the nearby comments that talk about "the segment's end" and "pixelEnd". All uses move together: the initial `lEnd`, the `Math.Floor` start of `div`, the while bound, the pixel computation, and the reverse-mode flip of `pixelBegin` and `pixelEnd`. I leave the existing `pixelRange- segment.pixelEnd` spacing alone. It is cosmetic and changing it would widen the edit.

In the reference-advance code, `lengthDiff1` sits inside the branch that checks `newRefLength > refLength && seg.Contains(reference)`. I should check that no other `lengthDiff` is declared in an enclosing scope, because C# rejects shadowing a local. If there is none, the plain name `lengthDiff` is fine. The value is still cast through `(int)(lengthDiff / lengthPerPixel)`, and `refLength` still moves by the whole-pixel amount, not the raw difference.

In the drag handler, `ref2` and `d2` are the out parameters of `GetLengthAndTimestampAt`. The signature order is length first, then timestamp. The call passes `out d2, out ref2`, and `SetReference(axis, ref2, d2)` takes the reference first. So the new names are `lengthAtPixel` for the double and `refAtPixel` for the long. I have to keep both argument orders exactly as they are: length before ref in the getter, ref before length in `SetReference`. Swapping them by accident is the one real risk in this rename. The long/double types catch part of it, but not every mix-up. I also need to confirm these names don't collide with other locals in that method.

An alternative would be to pull the mantissa and threshold logic into a helper. That would change structure rather than readability, and the task asks for behaviour to stay identical. So this stays a pure rename within each method, with no signature or public change. I should still search the project to confirm none of these identifiers is used by reflection or string lookup. That is unlikely for locals.

For verification, existing behaviour is the spec. A test worth having feeds `spanSoll` values such as 37 and 0.2 and checks the tick span and precision the comment describes: 5 with precision 0, and 0.025 with precision 3. It should also cover a reversed axis, so the swapped `pixelBegin` and `pixelEnd` come out the same. A drag test with positive `delta` should confirm the reference and `lastPos` get the same timestamp and length as before.